The tests read private members of forms the same way in several places: the console's static posPrinter field and the forms' update timers. Each test file spells out its own reflection lookup, with binding flags and casts, and the console tests keep their own timer helper. The shared test base should offer these lookups once, so tests stay short and consistent.

Right now the console test file fetches posPrinter with an inline GetField call using BindingFlags.Static | BindingFlags.NonPublic. It also has a private UpdateTimer helper that reads ConsoleForm's UpdateTimer field by reflection. The counting station test repeats the same pattern for GridUpdateTimer, and TestBase's constructor looks up posPrinter a second time to reset it to null. A field name could drift in one place and not the others, and every file needs System.Reflection just for this.

I'll keep the posPrinter FieldInfo as a static readonly field on TestBase. The constructor's reset and the console test's null check then both use it. I'll also add a TimerOf(form, name) helper that resolves the field from form.GetType(), so it works for ConsoleForm and CountingStationForm alike, and drop the private UpdateTimer helper. Both test files can then lose their System.Reflection import. If a name is wrong, GetField returns null and the call throws, which is loud enough for tests. The existing assertions should behave as before: the printer stays null until login, and the timer is enabled before logout and disabled after.